Exporting FPS data to CSV writes CPU, GPU, RAM and resolution header lines that do not describe the chart being exported. These lines should match the hardware and resolution recorded with that chart, as the average, min and max lines already do, so the file is accurate.

When exporting, the handler builds the header strings from the view model's own CPU, GPU, Memory and Resolution properties. The FPS average, min and max line comes from fpschart instead. So the export mixes two sources. The statistics belong to the chart, but the hardware lines come from whatever the view model currently holds. That is probably the current machine's values, or values left over from a different selection. It is not necessarily the run that produced the data. The fix is to read CPU, GPU, Memory and Resolution from fpschart, so all header lines come from one object.

I am not changing the view model's properties. They are probably bound elsewhere for display, and this handler only needs the chart. The handler already depends on fpschart for AVG, MIN and MAX, so a missing chart adds no new failure mode here. I should still check that fpschart exposes these four members with the expected content. A test should export a chart whose hardware and resolution differ from the view model's properties, and confirm the CSV header reports the chart's values.